When a program's first Steam call is adding a callback, the callback never reaches the Steam plugin, so it is never called. Removing or clearing callbacks as the first call has the same problem. Every callback operation should work whether or not another Steam call has come before it. Programs commonly register callbacks at startup, before doing anything else with Steam.

The Steam wrapper keeps the plugin in two static fields, `loaded` and `self`, and fetches it lazily on the first call that needs it. Most members seem to go through that fetch. `AddCallback`, `RemoveCallback` and `ClearCallbacks` probably act on `self` directly, and when nothing else has run yet that is still `IntPtr.Zero`. The registration is then lost, and `RemoveCallback` cannot report success. My fix is to route these three through the same fetch the other members use, so they load the plugin first. I could instead queue callbacks in the wrapper until the plugin is loaded and replay them later. That adds state that must be kept in step with removes and clears, so I prefer the shared fetch. I still need to check the exact fetch helper in the wrapper.

For the test, I reset `loaded` to false and `self` to zero by reflection, which simulates a fresh process. Then I add an `OVERLAY_SHOWN` callback as the very first call and check that `ShowOverlay` invokes it exactly once. Next I reset again and check that `RemoveCallback` with the earlier id returns true. I add another callback, reset, clear as the first call, and check that a second `ShowOverlay` leaves the count at one. The resets only drop the wrapper's cache, so ids registered earlier should stay valid in the plugin.